Both ExistsMTRetToSupByWayBillID overloads still refer to the return-to-supplier document type by its old DocumentType member name. That name no longer matches the enum's current naming. The check for an existing return-to-supplier document by waybill ID needs to use the current name so the project builds and the lookup keeps working.

Both overloads of ExistsMTRetToSupByWayBillID pass DocumentType.MTReturnToSupp into CS.ExistsMTDocByTypeWayBillID. One overload also forwards ReturnedISN ByRef, and the other passes Nothing. The DocumentType members are being renamed across the project to Doc-suffixed names, for example ReceivedServiceDoc, MTComplectationDoc and FAAMT_AmortisationDoc. So MTReturnToSupp probably no longer exists, and these two calls would not compile. The fix is to point both calls at the matching return-to-supplier member, MTReturnToSupplierDoc. I could instead add an alias with the old name back to the enum, but that would keep two names for one value, and the rest of the codebase is moving to the single new name.

The member's numeric value ends up in a query filter on document type. I still need to confirm that MTReturnToSupplierDoc carries the same value MTReturnToSupp had, or the lookup would quietly match a different document type. Other callers of the old name also need a look. A test should check three things. Both overloads should return True when a return-to-supplier document with the given waybill ID exists. They should return False for another document type or an unknown ID. The ByRef overload should fill ReturnedISN.